When the user presses Next on this datasource's first step, the fields are re-read. If the read fails, every field already set up disappears and only an error shows, so saving afterwards loses them. Pressing Next again while a read is still running can fill the list twice. A failed read should keep the earlier fields, and only one read should fill the list at a time.

Today Next awaits LoadFieldsAsync and then calls SetStep(false), with nothing to stop a second press. LoadFieldsAsync takes existingFieldSnapshot, clears Fields, and refills it after the background read resumes on the UI context. In the catch it only sets ErrorMessage, so the list stays empty. There is a second problem: Clear raises Reset without the old items, so their FieldPropertyChanged handlers are never detached. When the same field objects are added back, they are subscribed again, and one edit probably fires the handler twice.

My fix has three parts. Before Clear, I unsubscribe FieldPropertyChanged from every field in the snapshot. In the catch, I call AppendMissingExistingFields(existingFieldSnapshot) so the earlier fields come back; the path that puts fields back already subscribes them as they are added. In Next, I add an _isLoadingFields guard that ignores a press while a read runs. I prefer this to disabling the command through CanExecute, since it stays inside Next and needs no requery plumbing. The flag is reset after the await; LoadFieldsAsync catches its own exceptions, so the flag should not stay stuck. The Excel and CSV view models have the same flow and need the same changes. Tests should check that a double press leaves one set of fields, that a failed read restores the earlier fields and shows the message, and that one edit to a restored field raises the handler once.